The city scene builders each make their own screen fade, and some make their own main camera too. The player part, the city-life part and the work places each add a fade, with different child names and different clip timings (one version waits 1 s and 2 s). The platform part adds its own camera and virtual camera. Which fade a door, stall or church entry uses therefore depends on which parts a test built and in what order, and a scene can end up with several. The city scene should always have exactly one fade and one camera setup, built the same way every time.

Today the base city build in Scenes creates only a tagged Main Camera. Everything else is added piecemeal by the parts. CityPlayer adds a ScreenTransitionEffect under Hud, with ClipEvent hosts for ShowScreenTransition and EndScreenTransition at 0.5 s each. CityLife adds a second one through its own TransitionScreen, using an AnimatorTriggerEventHost helper and also 0.5 s. CityWork has a lazy Transition() that returns whichever effect it finds first, or else builds one with 1 s and 2 s events on the Image. CityPlatform creates a camera at z -10 when none exists, plus a CM vcam with CinemachineFramingTransposer, CMManager and FarmingCameraManager. CityLife and CityWork also add Main Cameras defensively.

The root problem is that shared, scene-wide objects are owned by optional parts. That is why every part has to guess whether one already exists. Two parts built together give two fades, and what CityWork picks depends on build order. I could tidy this with a shared find-or-create helper, like CityWork's One<T>, but that keeps the order dependence and the mixed timings. Instead I build these objects once, in the base build, where the player and hud already exist. I keep the CityPlayer version, because its names (FadeImage, MessagePanel, MessageText, ButtonFill) and its 0.5 s clip events match the comment about fading in and out. I expose it as a static so the parts can assign it directly. The camera also moves to the base: it sits at z -10 and comes with the vcam, framing transposer and FarmingCameraManager.

After that, the other parts only consume. CityWork assigns the shared fade to the food stall and the church entry and drops One, MainCamera and its Transition builder. CityLife and CityPlayer drop their fade construction, and CityLife drops the AnimatorTriggerEventHost helper. CityPlatform stops creating cameras and just adds CameraFollower to Camera.main and CMManager to the existing vcam. CMManager stays in the platform part because it belongs to that journey. The catch is that CityPlatform, and anything else that now relies on Camera.main or FindObjectOfType<CinemachineVirtualCamera>, assumes the base build has run. Any builder a test might call on its own still needs a look for that.

While I am in ClipEvent, I give it an optional Object argument that is stored on the AnimationEventHost. That lets a clip event that passes an object parameter be described. The default of null leaves every existing call behaving as before. It probably relies on an arg field on AnimationEventHost, which I need to check.

Tests should pin down the following. The base scene holds exactly one ScreenTransitionEffect, and it is the shared one. The food stall and church entry point to that same instance. Firing ShowScreenTransition reaches HandleCompleteStartEffect after 0.5 s, and EndScreenTransition reaches HandleCompleteEndEffect after 0.5 s. The work places' fades now follow these timings instead of 1 s and 2 s, so their journey tests may need their waits adjusted. There should also be one MainCamera-tagged camera at z -10 and a single vcam that carries FarmingCameraManager.